The checkout key-card panel still raises its warnings through the old ZenrarenMessageBox and still turns off the on-screen keyboard through the search box's OpenKeyBoard property. The rest of the front desk now uses the shared message-prompt helper and its message types, so this panel is the odd one out and probably no longer builds against the current helpers. Please move these warnings and the keyboard reset onto the current shared mechanisms. Key-card checks, message texts and the clear-and-close behaviour after every search should stay exactly as they are today.

Two paths in this control handle key cards. One runs after a search and calls SaveNewHandInfo. The other adds a card for smart-lock key storage. Along the way it rejects a card for a few reasons: no smart or key cabinet is selected (strLockPackage is empty), the order has left (i_leave_order == 1), the order involves 优麒麟 (IsDishesYqjlList), the card is not active (i_status != 1), or the card is already in the system. Each rejection calls ZenrarenMessageBox.Show with a Chinese text and MessageBoxHelper.MessageType.Warming. After a search the handler also clears txtCommoditySearch and sets its OpenKeyBoard property to false.

The need comes from the rest of the codebase. Other front-desk views are switching their prompts to MessageBoxHelper.ShowMessage with an unqualified MessageType. That includes the ticket reprint and revoke window, and the prestore item operation view, which used MessageBoxHelper.Show with a named MessageType argument. This file is still on a separate message-box class and a nested enum path. Until it moves, it either fails to build against the helper or shows dialogs that look and behave differently from the rest of checkout. The keyboard property on the search box is probably renamed in the same sweep to IsKeyboardCapacityEnabled, and I need to confirm that on the text box control.

I will call MessageBoxHelper.ShowMessage directly rather than keep ZenrarenMessageBox as a thin wrapper. A wrapper would leave two prompt APIs side by side, and the other views clearly settle on one. I will keep the Warming value and not switch to Warning or warning. The other files use those spellings, but I should check which enum each one resolves to before assuming they are the same member. Changing the level here is not part of this task. Because MessageType is now unqualified, the file needs the right namespace imported. The prestore view added a using for VeltaVia.Modules.ConstantParamenter for its own needs. I still have to check whether this file already reaches the enum that holds Warming or needs a using of its own.

Control flow must not move. In SaveNewHandInfo, each failed check except the duplicate card shows the warning and returns. In the second path, an inactive card shows the warning without returning, so the search box is still cleared afterwards. The existing comment records that difference, and it has to stay. The duplicate-card branch shows a warning and then falls through to RefreshView in both paths. None of the message strings change, and the clear-and-close still happens on every search whatever the save did.

Elsewhere, any remaining ZenrarenMessageBox calls in other checkout controls probably need the same treatment. So does any other use of OpenKeyBoard on text boxes, including XAML bindings or setters if they exist. I will search the whole solution for both names before I finish. If ZenrarenMessageBox has no callers left afterwards, whether to remove it is a separate decision.

A test should pin down that each guard shows its exact original text at warning level and returns where it did before. It should check that the inactive-card case in the second path still clears the search box. It should check that after any search the search box text is empty and the keyboard is disabled. It should also check that a duplicate card still triggers RefreshView. A build-level check that no ZenrarenMessageBox or OpenKeyBoard references remain in this control guards against a partial migration.